The grant permission wizard names the shared database and domain helper routines, the shared-folder option object and the backend-database enumeration differently from the rest of the project. Even within the same wizard class, and in the revoke wizard, each file checks the Access or SQL Server backend against a different enumeration. This code should use the project's current names throughout. Every backend check should use the one database-option enumeration, so that Access and SQL Server installations keep taking the right connection, recordset and query paths. The wizard's behaviour must not change.

This part of frmGrantPermissionWizard calls its helpers through ReportScheduling.AccountProfileManager. That covers reading the apply-onto option and apply rules, opening and closing ADODB, OleDb and SQL connections, and closing recordsets. It builds ReportScheduling.FolderSelection objects while walking the share tree. It tests ADConnectionManager.BackEndDatabase against BEDatabase.AccessDatabase and BEDatabase.SQLServer. The other partial of the same class does the same test against NTFSManagerCommon.enumBackEndDatabase.msAccess, and the revoke wizard uses DatabaseSelected.MSAccess. So three enumerations describe one setting. Those other files are moving to mGlob.DatabaseOption and to DomainTreeHelpers, which leaves this file as the odd one out.

The enum mix-up matters more than the helper names. If BackEndDatabase is typed as mGlob.DatabaseOption and the project compiles with Option Strict off, then comparing it against a member of another enum probably falls back to comparing underlying integers. A difference in numbering between the enums would then quietly send an Access install down the SQL path, or the reverse, with no compiler error. I want every comparison in this file to use mGlob.DatabaseOption.MDB or mGlob.DatabaseOption.SQL. Each old member must map one-for-one: AccessDatabase becomes MDB and SQLServer becomes SQL. That way every branch selects exactly what it selects today.

I could leave the old names in place as aliases or thin forwarding wrappers. That keeps call sites untouched but leaves three enums and two module names for the same things, which is how the inconsistency started. Updating the call sites directly gives one name per concept. The helper routines keep their names and argument lists: GetSelectedApplyRules, OpenConnection, OpenDBConnectionEx, CloseRecordset, CloseRecordsetEx, OpenOLEDBConnection, CloseSQLConnection and the rest. Only the qualifying module changes. I still need to check that DomainTreeHelpers exposes each of these routines with the same signatures. That matters most for GetSelectedApplyRules, whose argument order must not move, because the rules are read back by position. ReportScheduling.FolderSelection becomes ReportScheduling.SharedFolderOptions. That type still needs checking for SharedFolderName, IncludeSubFolders and the subfolder-level members the tree walkers read. The enumerator's ConnectionMGRObject should be taken from NTFSManagerCommon.gobjConnectionMGR without the ReportScheduling prefix, in line with how the other partial reaches NTFSManagerCommon.ADConnectionManager.

Some odd spots come along unchanged. The two IIf calls that choose DbName or SingleSQLDbName still evaluate both arguments on every pass. In the permission lookup's SQL-side branch, the closing code tests for the SQL backend and then calls the ADODB-style CloseRecordset and CloseConnection. The Access branch tests for the Access backend before calling those same routines, so it is the SQL-side branch that needs its own look. I keep the mapping exact rather than change behaviour as part of a rename. The OLEDB close still runs even when the open fails, and the "\\" prefix on the ServerName parameter stays as it is in both the OleDb and SQL loaders.

Other partials and forms that still reference AccountProfileManager, FolderSelection or the older enums need the same treatment. The revoke wizard and the folder-path validation code are already being moved. A project-wide search for each old name is the way to be sure nothing is left pointing at them.

A test should set the backend to MDB and confirm that the DC accounts grid loads through the OleDb adapter with DbName("Enumerator"), and that CheckDb("Enumerator") runs. It should then set SQL and confirm the SqlDataAdapter path and CheckSQLDBTables run instead. It should also pin down that the permission-level combo picks up the saved apply-onto value, that the apply rules land on the right controls, and that share nodes marked with the "*$^&@" caption prefix are still collected with their subfolder flags.